When the element list is sorted, refreshing it can reselect the wrong item, or look up the wrong linked file for it. The selected row's display position does not match its position in load order. Reselection after refresh should always follow the item the user actually selected, whatever the sort order.

Right now, when a selected item is captured before the refresh, I take listViewItem.Index and feed it straight into Program.PR.IndiceGlobalAttiva. That array is keyed by load order, not by the row's current display position. Once the list is sorted, row 3 on screen may not be the third item loaded. The lookup then resolves to the wrong BomItem in BomItemsGlobal, and FileCollegatoBomItemEsist returns the file for some other element. The guard for Index == -1 after Items.Clear, and for an unselected item, is fine as it is.

The fix is to translate the display index into the load-order index first, then go through IndiceGlobalAttiva as before. I'll route it through IndiceListaOrd instead of reading some sort key from the item inline, and I'll update the comment so it says the array is indexed by load order. I still need to check that IndiceListaOrd handles the unsorted case by returning the index unchanged. A test should sort the list, select a row whose display and load positions differ, refresh, and confirm the same file is reselected.